On Mono the main window misbehaves at start-up. Mono's Windows Forms raises the Load event again whenever the form's handle is recreated, so the start-up work runs more than once. Separately, when the user switches the UI language, the saved settings do not record whether German is now active, so the choice is lost on the next start. The taskbar refresh should stay as it is on Windows, and the language choice should persist.

FormStart_Load sets ShowInTaskbar to False and then True so that Windows rebuilds the taskbar item. Changing ShowInTaskbar recreates the window handle. On Mono, recreating the handle raises Load again, so the handler re-enters and repeats the log4net setup, the foreground call and the configuration-list work. On Windows this does not happen, and the toggle is still worth keeping there. I'll guard the toggle with Environment.OSVersion.Platform = PlatformID.Win32NT and leave a comment explaining why. I'd rather not add a re-entrancy flag, because the toggle is only meaningful on Windows and skipping it elsewhere is the simplest fix. Edge case: any non-Win32NT platform loses the taskbar refresh, which is acceptable.

In the "UpdateLng" event branch the labels are refreshed from _utilities.GetText, but nothing stores the language. I'll set MySettings("Language_German") to whether _utilities.Lcid equals 7, which is the German LCID. That way the settings saved later reflect the current language.

The uninstall check compares InstallerType against RegElement.EnInstallerType.Msi. The enum appears to be named PackageType now, so I'll update that reference; I still need to check the other users of that enum. A test should pin down that the Language_German setting round-trips through XmlSerialize and XmlDeserialize. The settings round-trip test already covers that part, but the link between the language event and the setting still needs its own check.